The detail-scraping loop is hard to read because several local names say the wrong thing. The variable holding an address element's text is named as if it held coordinates, while the one that really holds the map coordinates carries a "2" suffix. The per-lead counter is called "info", the phone-format fragment is called as if it were a whole format, and the helper patterns and temporaries have vague names. I want the names to match what each value holds and the phone clean-up to read more simply, with no change in behaviour: same log text, same phone output, same duplicate handling.

Right now the loop over `Session.Targets` keeps a counter called `info`, increments it once per target, and prints it in the progress log next to `progress.Total`. Further down, `latAndLng` is filled from the address element's `innerText` and split into `dt.City` and `dt.Address`, while `latAndLng2` comes from the map element's attribute and is cut into `dt.Latitude` and `dt.Longitude`. The phone section pulls a fragment out of `Session.Cfg.PhoneFormat` into `FormatPhone`. It uses that fragment for a match check, a length pattern `LenF`/`LenF2`, temporaries `text2`/`text4`, and start patterns `Start`/`Start2`. Finally `AddressDuplicate` holds the first entry in `Result.Datas` that `context.IsSameLead` accepts.

Nothing here is broken at runtime. The problem is that the names mislead anyone reading or debugging the step numbers. "latAndLng" on address text is simply wrong, and the value cut from the phone format is used as a leading fragment, not as a format. So this is a rename pass: `info` becomes `number`, the address text becomes `addressText`, and the map attribute takes over the plain `latAndLng` name. `FormatPhone` becomes `prefix`, and the patterns become `lengthPattern`/`lengthPattern2` and `prefixPattern`/`prefixPattern2`. The duplicate becomes `duplicate`. I also want to fold the `text2`/`text4` temporaries into a single assignment, `prefix + Regex.Replace(...)`. And I want to pass `context.IsSameLead` to `Where` as a method group instead of wrapping it in an explicit `new Func<Lead, bool>`.

I could pull the Phone and Phone2 blocks into one shared helper, since they mirror each other. I'm not doing that. The two blocks are not identical: the match pattern, the length-pattern pieces and the replacement strings differ between them. Merging them would mean passing several opaque strings around and would hide those differences. Renaming keeps the change mechanical and easy to check.

Edge cases. Reusing the name `latAndLng` would be legal even if the address variable were not renamed in the same pass. Both sit in sibling `if` blocks, but I still need to make sure nothing in an enclosing scope uses that name, because C# rejects a clash there. Inlining the temporaries keeps the evaluation order, since the regex runs before the concatenation either way. The method-group form needs `Where` to resolve to the `Func<Lead, bool>` overload. I should check that `IsSameLead` has no overload that would make the call ambiguous against the indexed `Func<Lead, int, bool>` form. Every SERT call keeps its exact arguments. I leave the `step` values and the empty selector strings alone.

The same cleanup runs through related files. In the options form, `ERE001` becomes `step`, matching the step counter used here, `ct` becomes `translation`, and the reset handler loses its temporary. The waiting helper's `ft` becomes `Show`, so its `Invoke(new Action(...))` call site has to change with it. The account `Name()` loses its temporaries but returns the same concatenation. I still need to search the project for any other caller of `ft` and for any reflection or designer wiring that refers to these names.

A test should pin down behaviour before and after. For a fixed set of fake targets, the progress log line should keep its format with the running number and total. Given a configured `PhoneFormat` and sample numbers, with and without the fragment, `dt.Phone` and `dt.Phone2` should come out identical. City, address, latitude and longitude should parse the same from sample text, and a lead matching an existing `Result.Datas` entry should still be logged as a duplicate and have its targets removed.